The app's views no longer build cleanly: references to the clickable stack layout control have become ambiguous or resolve to the wrong type now that a same-named type is probably reachable elsewhere. The help menu entry and the other views need to compile and keep responding to taps.

HelpMenuEntryView declares a field of type Activ8ClickableStackLayout and, after InitializeComponent, fetches "_categoryEntryClickableStack" with FindByName of that same type before wiring ClickAction to OnClickAction. The simple name relies on the using for Miberio.Controls. Because the class lives in namespace Miberio, a type of that name in Miberio itself, or in another imported namespace, probably makes the name ambiguous or lets the wrong type win. I'd rather not rename the control or drop imports wholesale; writing Controls.Activ8ClickableStackLayout resolves from inside Miberio to the intended control and leaves the XAML untouched.

The using for Miberio.Services.Interface looks unused here, so I'll drop it. The same qualification is needed wherever the other views use the clickable stack layout, label and image controls, including ShopItemView's base class. FindByName casts, so the XAML element must really be the Controls type. A test should confirm the project compiles and that tapping a help entry still reaches OnClickAction.